The property setters in AreaReference that write the packed first-column field all use a local called `num`, which says nothing about what it holds. The same generic names (`num`, `num2`, `array`, `array2`) turn up across the record and reader classes. The locals should carry names that describe their contents, so the bit-packing code can be read and reviewed safely. Behaviour must not change.

Each of the three setters in AreaReference reads the 16-bit word at offset 5 with ReadUInt16(5) and masks it. The first keeps the high byte with 65280u and adds the new column value. The second clears only the top bit with 32767u and adds 32768u when the flag is true. The third clears bit 14 with 49151u and adds 16384u when set. Each casts the result to ushort and writes it back at this.offset + 5. The value being built is the combined first-column field, so I'll call it firstColumnField in all three setters. Using one name makes it clear they edit the same word.

I'm renaming only. The masks, offsets, casts and the this.firstColumn assignment stay exactly as they are. This goes together with similar renames in NameRecord, SelectionRecord, ConditionalFormatReader and ShapeItem. Existing round-trip tests should still pass without edits. A useful extra test would set the column and both flags, then confirm the bits at offset 5 don't clobber each other.